The connection dialog's hub list does not make room when more hubs are detected than its visible area holds. With four hubs found, some rows can't be reached by scrolling. The scrollable content should grow with the number of detected hubs so every hub stays reachable.

The HubDialogPanel scans for hubs in Start() and then calls UpdateScrollRectUI(false), but the content height is never tied to how many DetectedDevice rows exist. Once more rows arrive than fit, the content rect keeps its original height and the extra hubs sit outside what the ScrollRect can scroll to. I want to record the content's starting height in Start(), before the first UpdateScrollRectUI call, as initialContentHeight. That gives the update logic a baseline: the list should never get shorter than that, and it should grow when the rows need more space. Checking how UpdateScrollRectUI uses that baseline still needs a look.

The test harness has to behave like the real prefab. The list content starts at 210 tall, which is three rows of 70, and each row's LayoutElement gets a preferredHeight of 68, so a row takes 70 per slot. The new test adds SimulatedHubs 2 through 4 alongside the default one, opens the connect panel, and waits three frames. It then asserts there are four DetectedDevice rows and that the content's sizeDelta.y is exactly 4 * 70. That pins down growth past the initial fill and the per-row step.